Bot coroutines share the CamScript fields `temp` and `tempVec`. When several bots run at once, one bot's steering value or recovery vector gets overwritten by another bot between frames. A bot that is sliding backwards during recovery can then fail to tap boost, or can steer the wrong way. Each bot's coroutine should keep its own values across yields.

Today BotChaseLoneFlag, BotRunWithFlag and BotRecovery compute into the shared fields `temp` and `tempVec` on the CamScript instance. They then yield and read those fields again later. In the generated enumerator code, the steering helper and BotRecovery's `tempVec.y < -0.7f` check read `owner.temp` and `owner.tempVec`. Any other bot coroutine running in the meantime can overwrite them. With two bots, B1's recovery can read B2's vector, so the boost tap gets skipped.

I plan to declare a local `temp` or `tempVec` at the top of each of these coroutines. That turns the value into per-enumerator state. The compiled forms need to match: the enumerators get their own `temp` and `tempVec` fields, the value is copied right after the shared field is computed, and the later reads use the copy. The shared fields stay written, because other code may still use them. That needs a look. I am not removing those fields, since that would widen the change.

The test should pin this down. Start a game with one human and two bots, set B1 sliding backwards at speed, and require boost to fire within 60 frames while B2 is steering. Also check that friction drops below 0.4.